Adding and removing scenery areas through one loaded document goes wrong. If I add two new titles without reloading, the second one is written to the same Area section and layer as the first and overwrites it. After I remove an area, the document still lists it in Sections until the file is reloaded. Within a single instance, each new area should get its own next index and layer, and a removed area should stop appearing straight away.

When a title has no section yet, the add path builds the section id from MaxAreaIndex+1 and the layer from MaxLayerIndex+1. Neither maximum is ever stored back. So after the first add, both values still sit one below the new section. A second add in the same instance computes the same "Area.042" and the same layer, and its WriteValue calls overwrite the first new area. Removal has a similar gap. It deletes the section on disk by writing a null key, but it leaves Sections unchanged, so GetScenerySection goes on finding the removed entry. A second remove of the same title also returns true.

The simplest fix is to pre-increment both maximums where they are used: ++MaxAreaIndex and ++MaxLayerIndex. That keeps the running counters current without rescanning Sections. Re-parsing the whole file after each write would also work, but it costs more and is not needed. For removal, I reassign Sections to a filtered array without the removed instance, which needs System.Linq. I compare by reference, because that is the object GetScenerySection returned. The sibling document class has the same add and remove logic and needs the same two changes. Its comments should be updated too. Tests should cover three things: two adds in a row land on consecutive indices and layers (42 and 43 when the maximum is 41), GetScenerySection returns null right after a remove, and a second remove of that title returns false.